Fractured lava tiles currently collapse on their own schedule whether or not anyone is standing on them. A fractured tile should instead hold until a hero group steps onto it, or is already on it when it fractures, and only then start giving way, turning to lava after the break delay. Lava also hits too hard and lingers too long: damage should drop to the super-weak attack, and cooling back to rock should be quicker. This makes fractured ground a readable threat that reacts to the player rather than a random timer.

Right now the Update loop drives the whole cycle by time alone. A Fractured tile moves to BreakingPoint once m_stateTimer reaches BreakDelay, BreakingPoint moves to Lava after MeltDelay, and Lava cools after CoolDelay. OnEnter only burns the group if the tile is already dangerous. SetState only checks the current group when the new state is Lava, where it calls ApplyEffect. So a fractured tile breaks even when no one is near, and the group has no influence on when that happens.

The trigger needs to be the group. I plan to remove the Fractured-to-BreakingPoint branch from Update and let BreakingPoint reach Lava after BreakDelay. That makes MeltDelay redundant, so it goes and the comment on the class is rewritten. Fracturing can begin in two ways. In the first, the group enters a tile that is already Fractured, and OnEnter then calls SetState(BreakingPoint, false) instead of applying damage. In the second, the tile becomes Fractured while a group is already standing on it, and SetState then chains straight on to BreakingPoint, passing the same immediate flag through. I pull m_case.CurrentGroup into a local with an early return when it is null. The Lava branch then uses that local for ApplyEffect, and the Fractured branch uses it for the chain. Because the recursive call sets BreakingPoint and not Fractured, it cannot loop. I also guard OnEnter against a null group.

One detail I need to keep: OnEnter on a Fractured tile must not also burn the group, because Fractured is probably not in IsDangerous anyway, and the else-if keeps the two paths separate. When the tile is set to Fractured with immediate true, the BreakingPoint animation is skipped as well, which matches what immediate means. Any other code that sets MeltDelay, or a scene or prefab that serialises it, still needs a check. The Unity serialised values on existing prefabs will keep their old numbers for LavaDamage and CoolDelay unless someone resets them, so the prefabs need a look too.

Tests should check the following. A Fractured tile with no group stays Fractured no matter how much time passes. Entering a Fractured tile moves it to BreakingPoint without dealing damage. Fracturing under a present group goes straight to BreakingPoint. BreakingPoint becomes Lava after BreakDelay and burns a group on the tile at that moment. Lava returns to Rock after CoolDelay.